New predefined functions (a dimmable light with outputs and glass-switch inputs, and a compatibility rollerblind with a lux input) each need plain signal items. Each item differs only in family, direction, maximum signal count and root modality. Today only item-specific builders such as the feedback one exist, so every new item would repeat the same setup.

Right now the base class builds each signal item through its own method. GetFunctionItemBase_Feedback, for example, creates a FunctionItemSignal with a fixed family and filter. The new functions need several such items. FnLight004 needs Outputs (output direction, Out_Real_Digital, up to 50) and GlassSwitchInterface (input direction, In_Real_Digital, up to 50). FnRollerblind010 needs LuxSignal (input direction, In_Real_Analogue_Lux, at most 1). Writing a dedicated builder for each would copy the same handful of lines, so I'll add one internal static builder. It takes the family, direction, maximum count and root modality. It always sets MinNumOfSignals to 0 and FunctionId to the owning function's UId.

Luxmeter and motion detection use their own subclasses, FunctionItemSignalLuxmeter and FunctionItemSignalMotionDetection. This builder returns a plain FunctionItemSignal, so those items stay inline. A test should check, for a maximum of 1 and of 50, that the item carries the given family, direction, minimum of 0, maximum, function id and root modality.